Two clinic rules need tightening. When a patient signs a consent, older pending consents of the same kind (same template code, in any language) stay on file unsigned and keep showing as outstanding. They should go away, while pending consents of other kinds stay. Also, a logged-in doctor who is not an admin can currently create or freely edit payout (hakediş) records. Only admins should create them. A doctor should only be able to approve or dispute their own payout while it awaits their approval, changing nothing but status and note.

The consent preparation step fills in signer name, signature time and a snapshot of the text, then hashes the record. It never looks at other consents for the same patient, so a pending "bekliyor" GENEL consent in Turkish survives after an English GENEL one is signed. I'll delete every pending consent for this patient whose template shares the signed template's `kod`, excluding the record being saved (`eski?.Id ?? 0` covers a new record). I match on the code rather than `sablon_id` because the language variants are separate templates. The test should confirm the pending GENEL row is gone and a pending KVKK row remains.

For hakediş, the save path fills defaults and guards records already in "onaylandi" or "odendi". It has no notion of who is saving. I'll reject the save when there is a logged-in user who is not `Yonetici(app)` unless all of these hold: the record exists, it belongs to `KullaniciHekimId(app)`, no line items are passed, only "durum" or "not" differ, and the transition is "hekim_onayinda" to "onaylandi" or back to "taslak". A new record gets the message that only the admin creates drafts. Everything else gets a generic no-permission or wrong-state message. Saves with no logged-in user are unaffected, so background jobs still work.

Tests should pin down these cases for a doctor user:
- creation is refused with the exact message
- moving their own draft to "hekim_onayinda" fails
- approving another doctor's payout fails
- approving while also changing "avans_mahsup" fails
- approving while passing an empty item list fails
- plain approval succeeds
- marking it paid afterwards fails